ISSNet has moved to the padrão nacional v1.01. Today a lot built for this version gets as far as a signed DPS, but nothing shows that the lot can then be consulted by protocol and its note brought back as authorized. After sending, the query has to take the national route, and the note needs its number, its authorized status and a verification code taken from the return. Without this, ISSNet nacional emitters can transmit but never see their notes authorized in the system. The end-to-end flow should work and be covered by a test against the local stub server.

The existing test for ISSNet nacional v1.01 stops at the build step. It creates the Abrasf processor from FactoryProcessadorLoteNFSe, configures it with an Emitente on VersaoSchemaNfse.Nacional_101, and turns the unified XML into a lot. It then checks that the single DPS has vServ and cClassTrib, a Signature element, and NumeroRps 15. It never sends the lot, queries it by protocol, or updates the note from the return. For this version the query is ConsultarLoteDps, not the classic Abrasf consult, and that part of the flow has no coverage.

I plan to extend this same test rather than write a new one, since the lot it builds is exactly the input the send needs. The Emitente is currently created inline inside the SetConfiguracao call. I pull it out into a variable because the send needs it too, through IEnvioLoteAbrasf.SetarDadosAcesso, and so does FactoryConsultaLoteNFSeXML.NewConsultaLoteXML. Otherwise those calls would each need their own copy, and the copies could drift apart. Version 2 goes to both factories, matching the other Abrasf stub tests. This probably keeps ISSNet on the v2 classes; I still need to confirm how the factories map that number.

The flow runs against NFSeStub.ServidorAbrasf on port 18185, with the URL built as its Endereco plus "nfse". It goes like this:
- TransmitirEnviarLote returns a Protocolo, which I store in lote.NumeroRecibo.
- The consult object is cast to IConsultaLoteXmlIssNet, and it builds the national consult XML with ObterXmlConsultaLoteIssNetNacionalV101 from that receipt.
- ConsultarLoteXML sends it.
- The return goes to RealizaAtualizacaoLoteIssNetNacional on the IAtualizaLoteNFSeIssNet from FactoryAtualizaLoteNFSe.

These are the entry points the production code needs. I still have to check that they exist in the interfaces with these names and that the stub answers the national consult. The server is stopped in a finally block so that a failed assertion does not leave the port held.

The assertion is deliberately about outcome:
- NumeroNota is greater than zero.
- StatusNota is Autorizada.
- CodVerificacao is 50 characters long, which is the size I expect for the national access key.

retorno.MensagemRetorno goes in as the failure message, so a rejection from the stub shows up directly instead of as a bare false. I don't pin the exact note number, because that belongs to the stub. The edge cases I care about are a protocol that comes back empty and a return that carries errors, and the message covers both.

The DANFE side changes with this. In the national layout infNFSe/valores has no vServ, so the services value would come out empty on the printout. The DANFE code now falls back to the vServ under the DPS valores, and only for a normal page. Otherwise it keeps the old lookup by ValorServicos or vServ, so older layouts are unchanged.